The second parameter of the font fallback methods carries a misleading name. On the abstract declaration, IsGlyphInRange takes "low" and "high", which suggests a character range. In the overrides it is "currentFont", which suggests a font index. In fact it is the depth in the fallback chain. Rename the parameters so readers and implementers see what is really passed.

Every override of GetFontForChar and all but one override of IsGlyphInRange do the same thing. When the font can't handle the character, it calls GetFallbackFont with the integer and recurses with that integer plus one. So the value is a recursion depth, not a font index. The abstract IsGlyphInRange(int low, int high) is worse still. It reads as a character range check, which hides that the first argument is a single character. In the glyph-collecting overrides, the check "== 0" means "this is the top-level font, so record the glyph even though it's missing". The old names obscure that.

I'll rename the parameter to "level" in every override, and to (character, level) on the abstract declaration. Behaviour stays identical: same recursion, same level + 1, same level == 0 test. Positional callers need nothing. I should still check for any callers that pass these arguments by name, since a rename would break them. No new test is needed beyond the existing suite still passing, though a test that fallback resolution still walks the chain would be reasonable.